In the dossier click handling, a local boolean is named `isFinded`. The name is ungrammatical and doesn't say what the check does, which is test whether the clicked field has any content. Misspelled local names like this appear across several controllers and slow down reading. I want it given a clear, correct name. Behaviour must not change.

In DossierController, the handler for a clicked dossier field switches on `fieldButton.FieldType`. It produces `isFinded`, which is true when the matching entry on `SelectedEntry` has a status other than `FieldStatus.Empty`, and false for unknown types through the discard arm. If it is false, the method returns early. Otherwise it records `SelectedFieldType` and goes on to set up the variance popup. The name reads as "found", but the condition actually asks whether the field is non-empty, so `isFilled` describes it correctly.

This is a purely local rename. The variable is only declared in the switch and read in the early-return check, so those two spots are all that need to change, and nothing outside the method refers to it. I'm fixing the other misspelled locals in the same pass: `fieldTybe`, `suspecAskedList`, `currnetPosition` and `characterictic`. No behaviour is meant to change, so there is nothing new to test. It is enough that the project still compiles and that clicking an empty field still does nothing.